The material database component's SolveInstance starts with a block of locals it never uses: Name, Density, Young_Modulus, Poisson, YieldStrength, Fu and Class. Read starts with an OutputCount it never uses. Some of the names that are used, such as rhinomaterials and JsonObject, don't say what they hold. Please tidy this up without changing any behaviour, so the component is easier to read and maintain.

SolveInstance declares seven locals at the top, Name, Density, Young_Modulus, Poisson, YieldStrength, Fu and Class, and as far as I can tell none of them is read or written later. The material comes from the catalogue, and then possibly from the document lookup. Read likewise declares OutputCount and ignores it. These declarations make it look as if the component builds a material from loose values, which it does not. The list from MaterialUtil.GetAllMaterials is named rhinomaterials even though it holds the Grasshopper document's materials. JsonObject is a string, not an object. I'll delete the dead locals and rename the two to documentMaterials and propertiesJson. That matches the cleanup going on in the sibling components, for example youngModulus and material in the custom material component.

This is a naming and dead-code pass only, so nothing else should move. The document copy still overrides output 0 through the later SetData. Output 1 still gets the JSON of whichever material ends up in the material variable. An unreadable catalogue still leaves both outputs unset, and a missing MatDBId_V2 key in Read still keeps an empty selection. Before deleting each local I'll confirm it has no other reference in the method, though the compiler would catch a stray one anyway. Existing tests or a quick manual check should show identical outputs. The cases worth confirming are a catalogue-only material and a name that also exists in the document.